Any request that passes through AuthenticationMiddleware never reaches later middleware, controllers or endpoints. Whether or not a token is present or valid, the pipeline ends and the client gets an empty response. Requests should continue down the pipeline after the middleware has done its token handling.

Right now AuthenticationMiddleware has InvokeAsync taking the HttpContext and ICompany_Service. It reads the Authorization header and tries to turn it into a JWT. It has no reference to the next delegate, though. When jwtToken is null it awaits Task.CompletedTask and returns. The normal end of the method does the same. So the middleware acts as a terminal handler and short-circuits every request. The fix is the usual convention-based middleware shape: a constructor that takes RequestDelegate next, stored in a readonly field. Both spots that now await Task.CompletedTask should await _next(context) instead. The scoped ICompany_Service stays as an InvokeAsync parameter and is not moved into the constructor. A constructor-injected scoped service in a singleton-lifetime middleware would be a captive dependency.

I still need to check the branches I haven't traced between the header read and the end of the method. If any of them return early, they should probably forward to _next too, unless they deliberately write a response. A test should send requests with no header, with a malformed token, and with a valid token, and check that a downstream endpoint runs in each case.